Before a print job runs, I need one place that sets the printer (when a name is given) and the portrait or landscape orientation. The same call should also record the page's printable area in tenths of a millimetre. Today there is no such setup step, so each form would have to repeat it.

The module already has PrintMain as the PrintPage handler. What is missing is a setup step that runs before the document prints. That step should set PrinterSettings.PrinterName only when a non-empty name comes in, and set DefaultPageSettings.Landscape from en.印刷_方向, where よこ means landscape. After that it should store the printable area in the module's PrintableSize. PrintableArea is given in hundredths of an inch. I convert it with fc.gグラフィック関係.Inch2Mili instead of writing the arithmetic again here. I still need to check that Inch2Mili returns tenths of a millimetre, as the summary will claim.

The tricky part is orientation. Depending on the driver, PrintableArea may or may not already be rotated after Landscape is set. So I compare Landscape with whether the width is greater than the height. If they disagree, I swap X with Y and Width with Height. A square area is treated as portrait, so in landscape it gets swapped, which has no effect on the size. Tests should cover both orientations, with and without a printer name, and check that PrintableSize comes out wider than tall in landscape.